The cash expense bill's submit-for-audit path no longer lines up with the shared billing and auditing enums. It still uses older member names for the message type (error/success), the maker-audit status that means "fully audited", and the auditing result that means "no approval needed". The sibling expense services (income, account credence, expense bill) are being moved onto the same current names. This service should do the same so that it builds, and so that its error and success results, auto-pass decision and closing message mean the same thing as in those services. Imports it no longer uses should go too.

The submit path in the cash expense bill service works like this. It rejects a null input or an unsaved bill (BillNumberID <= 0) with a BillHandleResult typed MsgType.Error. It then runs the auditing verification, and if that fails it reports the bill as a saved draft with State BillHandleState.Error and Type MsgType.Error. Next it calls MakerAudit. When verification and maker audit both succeed and IfAudit equals IfAuditStatus.IfAudit, it logs the audit. If the bill is not a draft and LIMIT_AUDIT_BILL_AUTO_PASS is on, it calls Pass. It checks the Pass result against MsgType.Success, stamps AuditStatu = IfAuditStatus.IfAudit and the bill number on that result, and returns it. Otherwise it builds a closing message from AuditingResult.Not and the same IfAudit test, and returns a success result typed MsgType.Success.

The problem is that these member names are the old vocabulary. The other expense services are moving MsgType to WithError and WithOk. Their "fully audited" checks, which were written as IfAudit, Auditing or Audited depending on the file, all become IfAuditStatus.AuditedPass. Their verification failures now use AuditingResult.Error. If this file keeps its old names it probably stops compiling once the enums settle. Even if it compiled, it would disagree with its siblings about what "error", "ok" and "fully audited" mean.

I'll keep the control flow exactly as it is and only rename the members. MsgType.Error becomes WithError in all three error returns, and MsgType.Success becomes WithOk both in the Pass check and in the final result. IfAudit becomes AuditedPass in the auto-pass condition, in the AuditStatu stamp and in the closing-message ternary. AuditingResult.Not becomes NotSet. BillHandleState.Error and BillHandleState.Success stay as they are. Mapping the values through integers or adding compatibility aliases would be another route, but it would keep two vocabularies alive. The point of the sibling edits is one set of names. I also plan to drop the Galbenia.Runtime.Validation and TelriDor.Web.Models.Requests.BillPublicService imports, which look unused here. I still need to confirm that nothing else in the file depends on them before removing them.

The renames carry meaning, so I have to check the semantics and not just the spelling. AuditedPass must really mean the maker-audit flow finished with approval. Otherwise the auto-pass branch would post bills that are still pending. NotSet must still be the result the verifier returns when no approval flow applies, because it drives the "单据无需审核！" message. I also need to keep the existing behaviour where AuditStatu is set to the audited value even when Pass fails. The comment there says the caller always sees the audit status together with the bill id. I won't rework that here.

Other places probably still compare against the old names. That includes callers or front-end code that read AuditStatu or Type from BillResultOutput, and other bill services not yet touched. A search across the project for MsgType.Error, MsgType.Success, IfAuditStatus.IfAudit and AuditingResult.Not should find the rest. If any of these values are serialized as numbers, I need to confirm that the underlying integer values did not shift.

A test should cover several cases. A null input and an unsaved bill should return WithError with the existing messages. A verification failure should return a draft-saved message with State Error and Type WithError. A bill whose maker audit comes back AuditedPass, not a draft, with auto-pass enabled, should go through Pass and come back with AuditStatu AuditedPass and the bill number set. A bill that needs no approval should end with "单据无需审核！" and Type WithOk.